The tutorial overlay in the main scene's HUD comes up wrong. The top and bottom info panels are visible before any tutorial starts, and the blocker and the advance marker have no sprites, so they draw as blank rectangles. Panels should start hidden and both graphics should use their proper art.

Right now the builder makes the InfoTop and InfoBottom objects through Fader, which gives each a CanvasGroup, and adds a Text child to each. Nothing sets their alpha, so they start fully opaque. The blocker's Image and the AdvanceMarker's Image are added with no sprite, so Unity falls back to a plain white quad. The marker's Image is disabled, so it only shows once the tutorial code turns it on. The faders probably fade the panels in when a section starts, so the panels should begin at alpha 0, not 1.

The smallest fix sits right where these objects are built. I set both CanvasGroups' alpha to 0f and give the blocker and the marker sprites through the existing Sprite helper, using "Blocker" and "AdvanceMarker". I still need to check that those sprite assets exist under those names.

A test should check that before any tutorial starts, both info panels read alpha 0 and the two Images report their sprites. It should also check that the marker stays disabled and that clicking HUD/AdvanceMarker still advances the tutorial.